In the test harness rig, the level flow's loading-screen prefab is a live, inactive object parented under the rig rather than something that behaves like a prefab asset. Starting a new game from the title screen needs to go through the loading screen into the story scene, so the harness must supply a proper prefab.

Right now the rig builds a "LoadingScreen" GameObject, deactivates it, parents it under rig.transform, adds a LoadingScreen with an EstablishingShot RawImage child, and hands that raw object to levelFlow's private pfbLoadingScreen field. That template is really a scene object in the rig's hierarchy. When levelFlow instantiates it during a scene transition, the template probably lives and dies with the rig and sits among the rig's children. That is not how a prefab reference behaves in a shipped build, so the title-to-new-game path is unreliable.

Instead of patching the levelFlow code, I'm keeping the rig faithful. I'll stop parenting the template under the rig and pass it through EngineLoop.AsPrefab, so the field holds a prefab-like template. I still need to check that AsPrefab keeps the inactive state and the EstablishingShot child. A flow test should drive the last title panel through to E1_01_Morning and assert that the loading-screen scene is loaded along the way.